Fetching the security policy makes the client believe the policy has changed. The policy response carries its own version header, which is treated as a change and prompts another fetch. Only real server-side policy changes should trigger a refresh, so that unneeded round trips are avoided.

Today the reload method in `SecurityPolicyHandle` returns early when there is no connection or the application is offline. Otherwise it calls `Connection.Call` with GET on "api/policy" and ignores `HttpRequestException`. The connection wrapper's `CheckPolicyVersion` looks at the `X-Policy-Version` header on every response while it is the application's current connection. When the value differs from the known version, it probably asks for a reload. The reply to "api/policy" also carries that header, and `Version` is read from `Values`. While that request is still in flight, `Version` may be stale or null, so the policy fetch can register as a change and start another fetch, possibly in a loop.

I could pass a "skip the check" argument through `Call`, but that widens the connection API for one caller. Instead I'll put a read-only `IsReloading` flag on the handle, set it before the try and clear it in a finally, so it resets even on exceptions that are not caught. `CheckPolicyVersion` should return early while the flag is set, and also when `Version` is null, because with no policy loaded yet there is nothing to compare against. The flag is a plain bool, so any request answered on another thread during a reload is probably ignored as well; I'll look at whether that matters. A test should check that one policy load causes a single fetch even when the header differs, that a later response with a new version still triggers a refresh, and that the flag is false after a failed fetch.